The shared enum definitions lack names that the new live-monitor class, the serial and status command editors and the log commands need. These include the device-settings and error payload types, the related-command and temporary class codes, several more device categories, a facility level for the project root, the serial monitor models and their port numbers, log clear and download commands, the driver option packet kind letters, and the tag names and values for command bytes. Without them that code cannot build. Please add these names with values that match the bytes already on the wire and in saved files.

Today the common enums file holds the class type codes, device categories, facility levels, monitor types, communication commands and the driver interfaces. Each of these enums stops short of what the new code uses. tvClassType ends at tvDeviceCommandTime = 84. The device category enum ends at IR = 15. tvFacilityLevel starts at Project = 0. The communication command enum ends at UploadDeviceTemplate = 0x12. The Driver namespace has no enum for the kind letter of an option packet. Code that names these values will not compile. Code that writes the raw numbers inline would make every reader and writer guess them again.

Since the values are already fixed by existing byte layouts, my job is mainly to name them correctly. The three payload types have to equal tvDeviceSettings, tvError and tvErrorCollection in tvClassTypeShort: 13824, 14336 and 14352. The device-settings reader checks for 13824. I am making it a separate short enum, not reusing tvClassTypeShort, because config payload code should only see these three. The catch is that the two enums can drift apart. A test should assert that each value equals its tvClassTypeShort counterpart.

In tvClassType every code is a byte, and many are ASCII letters that go in header byte 2. I am putting RelatedCommand and Temporary at 254 and 253, at the top of the range and away from the letters. I still need to scan the whole enum to confirm nothing else already uses 253 or 254, because the codes are not in name order. In tvFacilityLevel, None must be -1, not a value at the end. The project root node has no level, and the >= comparisons on levels need None to sort below Project.

The driver option kinds are the letters after 'D' and the port. 'O' (79) is used for both a transmit frame and an information frame. So Control and Information deliberately share 79, and C# allows that. It does mean ToString and switch statements cannot tell them apart, and callers must not rely on the name. The feedback letters are 'F', 'G' and 'H' (70, 71, 72). The status information letters are 'm' (109) and 'x' (120), and 'o' (111) marks information that is not broadcast. TagNames gives names to the command type bytes 'B', 'I' and 'M' that JSON commands get, plus the zero byte the serial device writes in the same place. The identifier tagNameManfuturer has an unclear spelling. I am keeping it as written because other code probably refers to that name. TagValues carries only the allow-transmit bit, 1, of the option byte.

The serial monitor models are 2, 3 and 5. The ports are system 0, serial 1 to 6 at 2 to 7 (nothing at 1), and system hardware at 74. The new editor test builds a status port on 74, which is consistent with that. The four log commands take 0x13 to 0x16, continuing straight on from 0x12. The monitor side has to handle the same codes, which still needs checking. The new device categories 16 to 19 also need a look wherever categories are shown or mapped to icons, so they are not silently dropped.

Tests should pin each numeric value, because persisted and transmitted data depend on them. That means checking the payload types against tvClassTypeShort, checking that Control equals Information and that None is less than Project, and checking that RelatedCommand and Temporary fit in a byte and clash with no other tvClassType code. A round trip of tvMonitorActive through ToBytes and MonitorActiveGet also covers the model and port numbers in real use.